The "Parse Source File" window in the language maintenance tool has only an Open... and a Save... button along its bottom edge. There is no visible way to dismiss it from inside the form, so the user has to reach for the title-bar close box. I'd like a Close button in the same bottom-right group. It should look consistent with the other buttons, carry the usual cancel icon used elsewhere in the tool, and simply close the window when clicked. The existing buttons should stay in their familiar order and keep sitting together in that bottom-right corner.

Right now ParseSourceForm has a ListBox, stringsList, plus two buttons. openButton sits at (324, 338) and saveButton at (405, 338). Both are 75×23 and anchored Bottom|Right, so they follow the lower-right corner when the window is resized. Save is the rightmost control. Nothing on the form closes it, which is why it feels unfinished next to the rest of the tool.

A close control conventionally goes at the far right. Rather than push it past Save and risk running off the form's edge, I'll shift the existing pair one slot to the left. The step between buttons is already 81 pixels (324 to 405), so openButton moves to 243 and saveButton to 324. The new button takes the 405 spot that Save frees up. It keeps the same 75×23 size, the same y of 338 and the same Bottom|Right anchor, so all three keep their spacing when the user resizes.

For the look, I'll use the button_cancel image from the project's Properties.Resources with the image aligned MiddleLeft and the text "Close". I'm assuming that resource already exists, since it's what the tool probably uses for cancel actions elsewhere; I still need to confirm it's in the resx before relying on it. TabIndex 3 follows Open (1) and Save (2), so tabbing moves left to right.

I could set the form's CancelButton property or give the button DialogResult.Cancel instead of writing a handler. But this form is probably shown modelessly, and the Open and Save buttons both use explicit Click handlers. So a closeButton_Click in the code-behind that calls this.Close() matches the existing style and works however the form is shown. The designer file also needs the field declaration, the construction in InitializeComponent, and the Controls.Add call next to the others.

One edge case is unsaved work. If the user has parsed strings but not saved them, Close discards them without asking. The title-bar close box presumably behaves the same way today, so I'm keeping parity and not adding a prompt here.

To verify, I'd open the form and check that the three buttons read Open..., Save..., Close from left to right with even gaps. Resizing the window should keep them pinned to the bottom-right. Tab order should run 1, 2, 3. The icon should render at the left of the Close button, and clicking it should close the form.